When a gacha draw is torn down by SelfDestory before every item has had its animation set picked, releasing the draw's resources fails on the items that have no set. Teardown should simply skip those items. That way, ending or skipping a draw early cleans up without error.

ReleaseFromResourceStore walks _gachaAnimationSetList. For each set it reads GachaAnimationName for every scene from testAnimation1 through specialAnimationFinal and releases that entry, then it releases the light-ball and root prefabs. The list probably holds a slot per drawn item, and the slot is filled only when that item's set is picked. If SelfDestory runs first, for example when the player skips straight to the reward and presses Decision, some slots are still null. The loop then dereferences null and the release is aborted.

My fix is to skip a null set with a continue inside the loop. That item has nothing to release. The remaining sets and the prefab release still run. Filling the list eagerly would load assets that are never shown, so skipping is the smaller fix. I also update the summary comment to say so. A test should run one draw, skip it, press Decision on the reward, and assert that no GachaAnimationScript remains afterwards.